The JSON converter code in fenraLix.JsonConverters refers to the directional group types, such as MouseDirectionalGroup and LeftStickDirectionalGroup, only through the short outer name XBBindingDirectionalGroups. From this namespace that short name probably does not resolve, or resolves ambiguously, to the key-bindings model in XBEliteWPF.Infrastructure.KeyBindingsModel, so the metadata and serialize handlers for these groups do not build reliably. Every reference should point unambiguously at the model types. Serialization and deserialization of the directional groups must keep behaving as they do today: same property order, null written for a missing group, and construction through the collection-taking constructor.

Today the converter file builds hand-written System.Text.Json metadata for the directional binding groups. The MouseDirectionalGroup property lazily caches a JsonTypeInfo that it gets from Options.GetTypeInfo. Create_MouseDirectionalGroup falls back to JsonObjectInfoValues when no runtime converter is registered. That fallback sets ObjectCreator to null, builds instances through the one-argument constructor taking a BaseXBBindingCollection from args[0], and sets NumberHandling to null. The serialize handlers, such as LeftStickDirectionalGroupSerializeHandler, write the JSON literal null for a missing group before opening an object. All of these name the nested types as XBBindingDirectionalGroups.Something, with nothing in front of the outer type.

The trouble is how that short name resolves. The file sits in namespace fenraLix.JsonConverters, while the model lives in XBEliteWPF.Infrastructure.KeyBindingsModel. BaseXBBindingCollection is written unqualified in the same expressions, so it presumably resolves through the file's imports. XBBindingDirectionalGroups is the name that needs pinning down. My guess is that it is either unreachable from here or clashes with another type of the same name brought into scope. I still need to check which it is. Either way, the cure is to stop relying on lookup for that one name.

I could add or adjust a using directive, or declare a using alias. I'd rather not. A new using can pull in further types and create fresh ambiguities elsewhere in the file. An alias adds a local spelling that readers must trace back. Writing XBEliteWPF.Infrastructure.KeyBindingsModel.XBBindingDirectionalGroups at every use is verbose, but it fits the explicit style this metadata code already has, and it cannot change meaning when imports change. I'll leave BaseXBBindingCollection alone because it causes no problem, and touching it would only widen the change. I'll also leave out the global:: prefix. One thing to verify: it only matters if something named XBEliteWPF were declared under fenraLix, which would capture the qualified name. I should make sure no such namespace or type exists.

The qualification has to be consistent across every place the type appears. That covers the generic arguments of JsonTypeInfo and JsonObjectInfoValues, the TryGetTypeInfoForRuntimeCustomConverter and CreateObjectInfo calls, the cast in the property getter, and the typeof passed to GetTypeInfo. It also covers the constructor call inside ObjectWithParameterizedConstructorCreator and the typeof in ConstructorAttributeProviderFactory. If one of these stayed short while the others changed, the mismatched spelling would likely fail to build or, at worst, point at a different type, and the cast or metadata registration would then be wrong. The same applies to the other groups handled in this file. I need to sweep the rest of it, including the backing field _MouseDirectionalGroup, the property and constructor-parameter initializers, and the remaining handlers, and qualify every occurrence of the short name.

Behaviour should not move at all. The comments say reordering the write calls changes the text but not what a name-matching reader gets back. The runtime-converter precedence stays as it is, and so do the null-group early return and the BindingFlags lookup of the constructor with a single BaseXBBindingCollection parameter. This is purely a naming fix.

For tests, the first check is that the project builds with no ambiguity or missing-type errors. After that, a round trip for MouseDirectionalGroup and LeftStickDirectionalGroup should confirm that properties come out in the expected order. It should also confirm that a null group serializes as null and that deserialization reaches the parameterized constructor with the owning collection. A registered custom converter for MouseDirectionalGroup should still take precedence over the generated metadata.